In the TalviZa plugin, the polling timer starts firing as soon as it is created, before the payment processor is built and the payment system is registered. Its callback changes a field, so the first poll can run against incomplete setup. Polling should begin only once registration is done.

Right now the Timer is built with a due time of zero, so state_callback is queued on a thread-pool thread immediately. That happens before paymentProcessor is assigned and before RegisterPaymentSystem is called. The callback changes a field, so the first poll races the constructor. Reordering construction would be fragile. Instead I want the timer created stopped, with an infinite due time, and then started with timer.Change once RegisterPaymentSystem has returned. The first poll still runs immediately after that and keeps Properties.Settings.Default.interval as its period. Keeping the timer assignment where it is also means the field is never null when Change is called.

The TinkoffSBP plugin has the same pattern, and there the callback also reads PaymentType. It gets the same treatment, with the Change call placed after its RegisterPaymentSystem. A test should check that no callback runs before registration and that the first poll comes right after it.